Using a quest-point recovery item such as the Stamina Potion shows the wrong numbers. The confirmation adds the item's full value to the current quest points and can show a total above the maximum. The result screen works out the "before" value backwards and gets it wrong whenever the cap clipped the recovery. Both screens should show what really happens: the preview capped at the maximum, and the result showing the points the player actually had.

The confirm view builds its change line from beforeQpt and beforeQpt + item.ef_val. When a potion's ef_val is larger than the missing points, the preview overshoots qptmax. The result view reads the updated playerData.qpt and rebuilds the old value as qpt - ef_val. That only holds if the server granted the full ef_val, so after a capped use it shows a "before" number that is too low. I'll clamp the preview with Mathf.Min against playerData.qptmax. For the result, I'll stop deriving the old value and pass along the beforeQpt the popup already captured: it gets copied onto the result view in ShowResult before Show is called. Any arithmetic done backwards after a clamp is lossy, so carrying the real value is the only dependable fix. BaseView also needs [Serializable] so its serialized fields are kept. The new beforeQpt field should be [NonSerialized] so it never leaks into scene data.

The test logs in, opens ItemList and taps the Stamina Potion. It checks that detailPopup/label2 ends with the current qpt and qptmax. That assumes the potion restores everything, so the capped total equals the max. After OnClickUse, it checks that the result label ends with the pre-use qpt and the new qpt.